An Enemy built with the parameterless constructor cannot be written out as it is. Its state_resists is null, and its actions array holds only a null slot, so binary_write fails. A fresh Enemy should serialize and read back to the same bytes without manual setup.

Right now state_resists has no initializer, so it stays null until binary_read assigns it. actions is new Action[1], which is a single null slot. binary_write calls binary_write on every slot, so a default Enemy throws unless someone fills these in first. The doc comments even warn about this. I would rather make the default valid than keep documenting the trap. state_resists becomes an empty int array, and actions becomes one default Action, which keeps the existing one-slot shape instead of shrinking to zero.

The same problem shows up in a sibling record, where element_set and the two state sets are null. Those get empty arrays too, and their comments need rewording. A test should construct each record type with the parameterless constructor (System, Animation, Enemy, Perk, Skill), write it, read it into a fresh instance, and check that writing that instance again gives identical bytes. Whether Action itself writes cleanly from its own defaults probably still needs a look.